The minimum VAT rate lookup by date has no test coverage, so nothing guards which rate applies on a given day. Tests should pin that the rate in force at a date is returned, including the exact start day of a new rate and dates before any rate exists.

The lookup for prcgetivatasaminima reads the Iva table. It takes the single most recent row whose IvaFecha is on or before the requested date, ordering by IvaFecha descending. Because the bound is inclusive, a rate starting on 2025-01-01 must already apply that day, while 2024-12-31 still gets the earlier rate. That boundary is the most likely thing to break, so I want it tested directly rather than only with dates in the middle of a period.

I will add a test next to the existing ones, using the same Exec helper to seed two rows: 9 from 2020-01-01 and 10.5 from 2025-01-01. It calls executeUdp and checks 12-31 against 9 and 01-01 against 10.5. A date in 2019 comes before every row, so the cursor finds nothing, and the test pins that this case gives 0 rather than an error.